In the DMS storage type entry screen, a failure while loading cached code/description lists is silently swallowed, so users see empty lists with no explanation. Also, the Google key file dialog and the Dropbox token form are never disposed after use. Surface the error and release those dialogs.

Right now the code/description lookup wraps BOReaderHandler.GetCodeDescListCached in a bare catch with an empty body. Any exception disappears, and the method returns whatever result held before the call, probably null or an empty value. That leaves the user with an empty dropdown and no clue why. I want to catch Exception explicitly and show ex.Message through EpiMessageBox so the failure is visible. I keep returning result afterwards so callers behave as they do today. I'm not rethrowing, because that would change how callers handle the result, and they may not expect exceptions.

In ImportGoogleAccountKey and ImportDropBoxKey, the OpenFileDialog and the DropBoxTokenForm are created and shown but never disposed. A using declaration disposes each one when the method exits and keeps the bodies unchanged. That is cleaner than wrapping each body in a block. It relies on the project's C# language version supporting using declarations, which I still need to check. Reading dropBoxTokenForm.txtAccessToken.Text after ShowDialog stays valid because disposal only happens at the end of the method.